Extension code can turn an interaction mode into an input method, but nothing turns an input method back into its interaction mode. Callers that hold only an InputMethod cannot learn the matching NInteractionMode. The reverse mapping is wanted, and it must give nothing for methods that no mode stands for.

The extensions class already maps NInteractionMode to InputMethod with a switch expression just above this spot. Code that starts from an InputMethod, probably from a stored setting or a resolved target, has no way back, and would have to re-derive the mode by hand in each place. I want a single inverse beside the forward mapping so the two stay easy to compare and keep in sync. The pairs are HardwareEvents, Simulate, BackgroundEvents to Background, BackgroundWin to BackgroundResilient, ChromiumApi to Instantaneous, Debugger and WindowMessages.

InputMethod probably has members with no mode, so the method returns a nullable NInteractionMode and falls through to null rather than throwing. A throw would push try/catch onto every caller for a normal case. The callers in the other changed files still need a look to make sure they handle null. A test should check that every mapped method gives back its mode, and that going from a mode to a method and back yields the same mode. It should also check that an unmapped method gives null.